The GUI widgets are harder to read than they should be. The slider code is full of casts that add nothing, and in the mouse-drag handler a local called `value` actually holds the index of the nearest snap position, not a slider value. Similar misleading names appear in the tab control, the edit field and the range model. I want these cleaned up so the code says what it means, with no change in behaviour: the slider must snap, lay out and report values exactly as it does today.

Almost everything in the slider's layout and drag code is already float: the knob's `Width` and `Height`, `remainingClientRect`, and probably the `knobValuesInPixels` entries. The `(int)` cast still needed in `pos - knobValuesInPixels[...]` points to those entries being float. Even so, the code casts each of these to `(float)` again, and assigns `dif = (float)curDif` when `curDif` is already a float. The constructors chain through `(parent, (string)null, ...)`. None of these casts does any work. They hide what actually matters and make every line look as if a type conversion is happening.

The one cast I need to think about is in the pixel-step calculation. If I strip every cast and both operands turn out to be integers, the division becomes integer division and the knob spacing would quietly snap to whole pixels. The divisor `knobValuesInPixels.Length - 1.0f` keeps a float literal, and the numerator subtracts a float `size`, so the arithmetic stays in float. That is why I can drop `(float)` from both sides while keeping the `1.0f`. For `curDif`, `Math.Abs` of a float difference returns a float. If the array were int, the implicit int-to-float widening would give the same result as before, so that cast can go too.

For the constructors, removing `(string)null` is only correct if the call still binds to the same overload. Among the slider's own constructors, only one takes six arguments, so `this(parent, null, ...)` cannot become ambiguous. For the `base(...)` call I still need to check the base class for any other six-parameter constructor whose second parameter is a reference type. If one exists, the bare `null` would either fail to compile or bind to the wrong overload, and I would keep the cast there.

The drag handler's `value` local is the index of the closest entry in `knobValuesInPixels`. It only becomes a model value once `sliderModel.Minimum` is added. Calling it `nearestIndex` makes that offset obvious and stops readers from mixing it up with `sliderModel.Value`. I am not changing the nearest-search loop or the extent calculation.

The same readability pass covers the neighbouring widgets, because they have the same kinds of problem. In the tab control, `clientSize` really measures the tab button strip, so it becomes `tabButtonsSize`, and its redundant `(float)` casts around `Math.Max` and `ClientWidth` go. The edit field's `editStart`/`editStop` hold the cursor and selection positions saved while the field is not being edited. They are renamed to `savedCursorPosition`/`savedSelectionPosition`, and their doc comments are updated to match. The tab button's throwaway `tmp` in a chained assignment goes away. The range model's `allowChange` field is renamed to `allowExtent` to match the `AllowExtent` property it backs. I will grep each renamed identifier to make sure no other references are left behind.

This should change nothing observable, so tests should pin down the current behaviour. For a slider with a given minimum, maximum and size, pressing at several pixel positions along each orientation should give the expected `Value` (nearest index plus `Minimum`) and `Extent`. Knob placement after layout should match the previous float spacing exactly, not a whole-pixel rounding. Tab strip positioning for Center, Right and Left should be unchanged. The edit field should restore its cursor and selection when editing starts again.